Two test classes, ParserTests and ExpTests, each carry their own private copy of the same harness. Each copy wraps an expression so its value can be kept, runs it through Exp's interpreter until it stops, and reads back the value and the final status code. The copies have already drifted in style and in how the interpreter loop is written. One shared helper is wanted so that all tests run expressions the same way, and a fix or change to the harness happens once.

Right now ParserTests defines a nested Capture expression. Its constructor sizes an ExpressionList to 1 and sets the slot. ParserTests.Run parses the text, adds an integer variable x to a global ScopeEnviron and drives an Interpeter with Start(global, "Main"). It then calls Execute while the status is Ok, asserts Complete, and returns the captured value as a string. ExpTests has its own Capture, built with Add instead, and its own Run, which returns a (Value, Code) tuple and takes an optional global environment. The two do the same thing in two places.

I'll lift the Capture wrapper and the run loop into one static test helper in the Flowgorithm.Tests namespace. It takes an expression and an optional ScopeEnviron (a fresh one when null) and returns the value together with the code that ended the run, whether Complete or an error. I'll model the API on the ExpTests version, because it returns the code instead of asserting it. The Get checks test error codes such as BadSubscript and VarNotDeclared, so an assert inside the helper would not work for them. ParserTests keeps its Complete assertion and its parse check at the call site and still supplies x. ExpTests' calls, including the ones that pass a global, switch to the shared helper. No test expectation changes. The existing theories should keep passing unchanged, and that is the check.